When a scenario is loaded, every rainfall model input on an area is given a fresh, empty series. The scenario file cannot supply existing data for those stored intermediate series. I want a scenario to be able to map an input name to a loaded series, so that a run can start from known intermediate state.

Today, when a setting has a RainfallModel, the scenario reader loops over its Inputs. For each one it attaches a new ScalarTimeSeries named after the input to the area, under the key built from area Id, model Id and input name. Nothing from the scenario JSON can reach these series, so any stored state a model depends on always starts blank. I will read an optional "intermediate" object on the same element `s`, keyed by input name with a series name as the value. When an entry exists, I look the name up in Series and use that object instead of a new one. Either way I set Name to the input name, because other code probably relies on it.

Reusing the Series instance means the scenario-level series gets renamed and shared with the area rather than copied. That is simpler, but it is worth keeping in mind. The edge cases are an unknown series name, which fails at the dictionary lookup, and a series that is not a ScalarTimeSeries, which fails the cast. Both look acceptable as loud errors. A test should check that a mapped input ends up holding the named series' data with the input's name. It should also check that an unmapped input still gets an empty series.